The screenshot and drawing code in CCWin.SkinControl is harder to read than it needs to be. Point offsets are built through a chain of Size and Point casts, single-use temporaries exist only to be read once, and the text-size handler uses a vague `num` for the font point size. The same cast chains and throwaway locals show up in the mouse handlers, the cursor drawing and the capture history. I want this code tidied so it reads plainly, with exactly the same behaviour: drawing positions, cursor placement, selection hit-testing and font sizes must not change.

Today, whenever the drawing code turns a mouse position into canvas coordinates relative to the selection, it writes `(Point)((Size)p - (Size)this.imageBox.SelectedRectangle.Location)`. That casts the point to a Size, subtracts two Sizes, and casts the result back to a Point. System.Drawing already defines Point minus Size as a Point, so `p - (Size)location` gives the same X and Y differences with one cast instead of three. I'll use that form for the arrow's start and end, the freehand segment endpoints, and the cursor rectangle, where the hot spot is subtracted from `Cursor.Position`. The arithmetic stays component-wise integer subtraction, so every drawn pixel lands where it does now.

The temporaries are the other noise. `rectangle` and `tempRectangle` hold a copy of `SelectedRectangle` only to call `Contains` on it. Rectangle is a struct and `Contains` doesn't modify it, so calling it straight on the property value behaves the same. `arrowCap` and the local `bitmap` before `capturedBitmaps.Add` are each read exactly once, so I can inline them. The clone is still made before it is stored, so the stored entry stays independent of `bmpLayerCurrent`. Nothing about when the arrow cap is created or released changes either.

In `UpdateTextFontSize` I'll rename `num` to `fontSize`, because that is what it holds. I'll also drop the `(float)` cast in the Font constructor, since an int converts implicitly to float. The comparison with `textEditor.Font.Size` already compares a float with an int, so the early return behaves as before, and the 10/12/14 mapping, with large taking priority over medium, is untouched. I'm not looking at other cleanups here, such as a switch over the size buttons, because the aim is readability without any change in logic.

Since nothing should change in behaviour, a test should pin down the results rather than the code shape. The arrow and freehand strokes should land at the drag point minus the selection's location. A press or move at a point outside the selected rectangle should not start drawing or set the cross cursor. Selecting medium or large should give the editor a 12 or 14 point font, and re-selecting the current size should keep the same Font instance. The captured history should still hold independent copies of each layer.